Each shell test class repeats the same setup: it makes its own temp folder and deletes it on dispose, and it builds a sample project file by hand with MpsManager. The tests should share this setup so that a new test, such as a tool-panel test, can be written without copying it again.

Today PageDesignTests implements IDisposable itself. It creates a uniquely named folder under the temp path, prefixed "shell-design-", and deletes that folder recursively in Dispose. To seed a project it opens an MpsManager on Board.bpf, adds an MpsPage named "Home" to the root project and closes the manager, which is the only reason the file imports ProjectSys. The publish, export and dashboard tests have the same folder boilerplate. The publish and export tests also build a project inline.

I plan an abstract base class that owns a protected _dir and a virtual Dispose, so subclasses can also clean up their own files. Alongside it goes a helper on ShellWindow that takes a file and page names, where "Folder/Page" puts a page in a sub-project, so the export test's two folders fit too. The folder prefix becomes a plain "shell-". PageDesignTests then only derives from the base and calls the helper with "Home", and the ProjectSys import can go. The test should still open the file and find Home on the design surface.